When several secondary servers are deleted at once, the result always says "Servers are deleted" with an OK status, even if the service refused one or more of the deletes. Users need to learn that a delete failed and see why.

Right now the loop calls _service.DeleteSecondaryServer for each server and starts a background LoadConfigurations reload whenever the call returns PQZStatus.OK. Any other return value is silently dropped. After the loop the method always returns OK with the translated "Servers are deleted" text, so a refused delete looks like a success to the caller. I don't want to stop at the first failure. Servers that were already deleted have already kicked off their reloads, and the rest of the selection should still be attempted. So I'll keep a running status that starts as OK, record any non-OK result, and build the returned tuple from it once every delete has been tried.

If more than one delete fails, only the last failure's status and its Description() get reported. That is acceptable for a single message. When everything succeeds, the text stays exactly the same. Whatever consumes this tuple probably already branches on the status, but that still needs a check. A test should mock one refusal among several servers and verify three things: the non-OK status comes back, the message is that status's description, and the remaining servers are still deleted.